The answer class for multiple-choice questions has no working members yet. Every property and method throws NotImplementedException, so no one can build, edit, score, copy or display an answer, and multiple-choice questions are unusable. An answer needs to keep its text and HTML, whether it is correct, its attached files, named properties and an ID. Its points should come from the question's scoring unless set by hand, and hand-set points should be clearable again. Edits to text, HTML, value type and points should raise change notifications so bound UI stays current.

Right now every member of TTAnswer throws NotImplementedException. The backing fields exist (_files, _html, _isOverridden, _points, _properties, _question, _text, _valueType), but nothing reads or writes them. There is also no field behind ID and no constructor, so the collections would stay Nothing. MultiChoiceQuestion is being filled in alongside this, and it needs answers it can create, attach to itself and score, so this class has to become a real data holder.

I'll add a public parameterless constructor. It creates the file list and the sorted property list, assigns a fresh Guid, and starts the answer as Incorrect. I'll also add a Friend constructor that takes the owning question, the text and the value type, so the question can make its own answers. A Friend SetQuestion lets the question re-parent an answer. Friend Properties and RawHTML give same-assembly code, probably the question's persistence, the raw dictionary and the raw HTML without going through the public fallbacks.

Points is the central decision. I could store a number on each answer when it is created, but then changing the question's scoring would leave every answer stale. Instead, Points returns the hand-set value while _isOverridden is true. Otherwise it reads _question.ScoringInfo.Correct for a correct answer and ScoringInfo.Incorrect for an incorrect one. Any other value type, or an answer with no question, gives 0. SetPoints stores the value and sets the flag. UnsetPoints zeroes it and clears the flag, so the answer follows the question again. Both raise a "Points" change notification.

HTML works in a similar way. I'll keep _html raw and, when it is empty, return the HTML-encoded text, treating a Nothing text as an empty string. Encoding at set time would lose the ability to tell whether real HTML was ever entered, and that is what RawHTML exposes. HTMLWithFullImagePaths returns plain HTML when there is no question, no parent, or an empty WorkingDirectory. Otherwise it passes the HTML to Common.ConvertImagePathsToFull with the working directory and False. I should still confirm that helper's signature and what that flag means.

The smaller members need care at their edges. TTProperty returns Nothing for a missing key, and setting Nothing removes the key rather than storing a null. AddFile skips duplicates. DeleteFile and ClearFiles act on the list directly. CopyAnswer takes over text, HTML, value type, points, the override flag, and fresh copies of the file list and property list, so the two answers don't share collections. It deliberately keeps its own question and ID, and it raises only a "Text" notification. That is probably enough for list displays, though bindings on Points or ValueType won't hear about the copy. NotifyPropertyChanged simply raises PropertyChanged. The Text, HTML and ValueType setters call it with their own names. ID's setter does not raise a notification.

Tests should cover these points. A new answer is Incorrect, has a non-empty ID and has empty files. Points follows the question's ScoringInfo for correct and incorrect answers, and gives 0 with no question. SetPoints sticks until UnsetPoints, and IsOverriden tracks it. HTML falls back to encoded text, so "a<b" comes back encoded, and returns stored HTML once it is set. TTProperty round-trips a value, returns Nothing for a missing key and removes on Nothing. AddFile ignores duplicates. CopyAnswer leaves the target's question and ID alone, and changing the source's file list afterwards does not affect the copy. The setters and SetPoints should raise PropertyChanged with the expected names.